When a new button (FieldID 0) is saved with sections, its section rows are stored with FieldID 0 instead of the button's id, so they are orphaned. New buttons' sections should link to the button's real id, in both single and bulk saves.

Today `Insert_UpdateButtonFields` runs the `Insert_UpdateButtonFields` procedure with `ExecuteNonQuery` and returns nothing. The controller reuses the request's FieldID when it writes section rows. For ordinary fields, FieldID gets replaced by the id that `Insert_UpdateDynamicFields` returns. For a button there is nothing to replace it with, so a new button's sections go to `InsertSectionList` with FieldID 0. I'll make the method return an int read through `ExecuteScalar`, which mirrors the dynamic-field path. That relies on the procedure selecting the button id as its first column, which I still need to confirm. A `DBNull` result would make `Convert.ToInt32` throw.

Both the single save and the bulk save in the controller should assign the returned id only when FieldID is 0, so updates keep their existing id. The stale comment about buttons staying at 0 should be corrected. Dependent button fields still use their own buttonID, so they are unaffected. A test should bulk-save a new button with a section and assert that the section row is stored under the button's id, looked up via GetFieldID.